The Equals overrides across the IproPlus wrapper classes name the cast argument inconsistently: o, p, local, a shadowing Document, _DocumentClassifierProject. Some zones also compute the result through an odd byte conversion. Make them read uniformly and plainly, with no change in behaviour, so the code is easier to maintain.

In WFStep.Equals the argument is cast with `as` into a local called o. It returns false when o is null and otherwise compares o.UniqueID with this.UniqueID. The single letter says nothing about its role. Sibling classes use p, local, or a variable named after its own type, which shadows that type. I'm renaming the cast variable to other everywhere, and that is the whole change here. The null check, the UniqueID comparison and the comment about COM reads throwing on a disposed wrapper all stay as they are.

In the zone classes I can also replace the byte ternary with a direct equality comparison, which gives the same result. In the Document class I can drop the retval temporary. The Dispose locals in the classifier class become pLocal. Nothing changes behaviour, so existing equality tests should still pass. A test worth keeping checks that two wrappers with the same UniqueID compare equal and that a null or mismatched type returns false.